The checkpoint door into the camera room should put the player at x 43, with the camera also at 43. Today the player lands at x 42, right on the left edge of the camera limit box (42..70), and the camera sits 2 further in. The scorch mark that the barrel check reveals also appears at height 3.5 instead of down at the barrels.

The room-layout comment at the top of CameraAndTriggers still says the arrival is 42. Arrival and camera placement are now set in Flow.cs, where the door takes a separate camera x, and the checkpoint door uses 43 for both. I only need to update the comment to 43 so the map of x positions stays accurate. The limit box stays 42..70, so the arrival now lands one unit inside its left edge instead of on it.

The second fix is the scorch object. It is created with Off("scorch", 60, 3.5f, typeof(SpriteRenderer)) and switched on by the "scorch_check" trigger, which targets barrels[0]. At 3.5 it shows up well above the barrels, which the comment places at a shot's height. I lower it to 0.8 so the mark appears where the barrel was hit, and I keep the trigger's x of 60 and its target. The quake-plate tests elsewhere now put the player at 59 rather than 60. That is probably so the player does not start on the scorch trigger, though I should confirm it. A test should check that the scorch becomes active near the barrels' height.